Reading or writing a substream gets slower the further into it you go. Every chunk, and so every block a large read or write crosses, follows the block chain again from the substream's first block. Copying a large substream in or out therefore costs roughly quadratic time in its block count. Sequential access should only advance along the chain from where the last access stopped, and seeking backward must still work. The data read and written, and the error raised when a substream cannot be extended, must stay exactly as they are today.

Today `GetBlockAt` begins at `m_ssd.m_iFirstBlock` on every call. It then calls `m_ssd.m_msParent.GetStreamBlockAfter` once for each whole block up to `iPos \ k_iBlockDataLen`. When `bGrow` is set and the chain ends early, it appends a block with `AppendBlocksAfter`. `Read` and `Write` call it once per chunk, and a chunk never crosses a block boundary. So a transfer spanning n blocks makes about n²/2 chain lookups. A sequence of small calls deep into the stream pays the full walk on each call. Each lookup goes to the parent, which probably means a seek and read on the underlying file.

The fix I want is to remember the block the walk last reached and its chain index, and to continue from there. I'll keep two fields, `m_iCacheIndex` and `m_iCacheBlock`. `Initialize` sets them to 0 and the first block. When the requested index is below the cached one, the chain only links forward, so I go back to the start and walk again. Otherwise I only step forward the difference. Sequential reading and writing then costs one lookup per new block.

I considered building a full list of block numbers when the substream is opened. That reads the whole chain up front, even for a caller who only wants the header. It also has to be kept in step with every append. A single cursor is cheaper and handles growth without extra work, because an appended block simply becomes the next cached block. Backward seeks stay linear, but they should be rare, and they are no worse than today.

Edge cases. When the walk fails because `bGrow` is false or the append returns nothing, the cursor stays on the last valid block with a matching index, so the state stays consistent. The position setter needs no change, because the cache is keyed by block index rather than by position. Staying inside the same block costs zero steps. A position exactly on a block boundary maps to the next index, just as before. What I can't rule out from here is the chain changing underneath the cursor. If `SetLength` or some other code shortens the chain or frees blocks, the cached block could become stale. Two substream objects built on the same descriptor would also not share a cursor. Both still need a look, and any code that truncates the chain should probably reset the cache.

While I'm in here, `Read` and `Write` repeat the same steps: find the block, compute the offset within it, position `p_stream` at `iBlock * 4096L + iInBlock`, and clamp the chunk. I'll move those into one helper that returns the chunk size, or 0 when the block can't be reached. `Read` stops when the helper or the parent's read returns 0, as it does now. `Write` throws the same `IOException` text on 0 and still updates `m_isLen`.

A test should write a substream spanning several blocks, with writes that cross block boundaries and force growth. It should then read it back sequentially and in small odd-sized chunks, and compare the bytes. It should also seek backward into an earlier block, read again and get the right data, and write at a position in the middle of the stream. If the parent can be instrumented, the count of `GetStreamBlockAfter` calls during one sequential pass should grow linearly with the block count. Reading past the end must still return the truncated count.